The toolbar module keeps the pointer's client coordinates from mouse events, but it has no reliable way to tell which link text is under the pointer. Features that act on a hovered link need that text, and an empty value when the pointer is not over a link.

IEModule already keeps intClientX and intClientY from its mouse events and has a strLinkText field. Nothing turns those coordinates into link text. I want a small routine that resets strLinkText to "" and then asks the current HTMLDocument for the element at those coordinates. If that element's tag, uppercased, is "A", the routine copies the element's innerText. Clearing the field first matters, because otherwise a stale value from an earlier hover would stay behind.

The document is late-bound as Object, which is how this class probably handles it elsewhere. So tagName or innerText can fail at runtime, for example while the document is still loading or there is no document. I wrap the lookup in a Try that swallows the error and leaves the empty string. One limit: text inside an anchor, such as a span or image, reports its own tag and not "A", so it yields "". Walking up the parent chain would fix that but is a separate decision. The callers that read strLinkText still need a look to make sure they call this first. A test should cover three cases: the pointer over an anchor gives its text, the pointer over plain text gives "", and a missing document gives "" without an exception.